Every sheet writer in FunWriteXlNPOIInput sets page margins through the fully qualified NPOI.HSSF.Model.MarginType. That ties these calls to one NPOI namespace layout. The calls should use the short MarginType name and keep the same top, bottom, left and right values, so they do not break if that namespace moves.

Right now each writer calls SetMargin on its sheet four times, with NPOI.HSSF.Model.MarginType.TopMargin, BottomMargin, LeftMargin and RightMargin and the values 0.75, 0.6, 0.7 and 0.5 inches. The same block is repeated across many partial-class files of FunWriteXlNPOIInput, and some files have it twice. The qualified path is the weak point. If MarginType lives in a different namespace in the NPOI version being built against, every one of these calls stops compiling. I shorten each reference to plain MarginType. I don't wrap it in a helper, because the call sites vary (newsheet, NewSheet1, OSheet, oSheet, sh, currentSheet, sheet, sheet(1)) and the aim is only to fix how the name is reached.

The bare name only resolves if an Imports or project-level import brings in the namespace where MarginType actually lives. I still need to check that for each file or for the project, and check that no other MarginType is in scope that would make the name ambiguous. All occurrences have to change together, or the build stays half broken. The margin values and the FooterMargin of 0.3 stay exactly as they are. A test should open a generated sheet and confirm the four margins still read 0.75, 0.6, 0.7 and 0.5.